The nested helper class that runs the scripted Ye march, where Liu Bei's brothers meet the Yellow Turbans, uses meaningless names: the class is `ck`, its cached handler field is `dtn`, and its entry method is `dxw`. Nobody reading the travel-progress code can tell what these do without tracing every line, and the comments have to name `dtn` directly. The wanted outcome is descriptive names for the class, the field and the method, with no change at all to in-game behaviour.

Today the travel-progress handler checks for medium progress on the "刘玄德邺城讨黄巾" travel while a Yellow Turbans travel exists. When that holds, it builds a `ck` with the travel and calls `dxw(null, EventArgs.Empty)`. That method halts the march and chains the popup panels. The final victory panel gets a handler cached in `dtn` that sets `travel.TravelState` back to `NormalSpeed`. The logic is fine. The names just hide it, and the comment about the cached resume handler has to say "dtn".

This is a pure rename. I'll call the class `BrothersFightAtYe`, the method `OnYellowTurbansMet` and the field `resumeMarch`. The class is `partial`, and another file declares more of it (`eventID`, `dto`), so that declaration has to be renamed too, or the two parts become two separate types. I'm leaving the other members of that part (`eventID`, `dto`) alone for now to keep the change small. The caching pattern stays as it is, where the handler is created lazily once and shared by every victory panel this object builds. Changing it would change behaviour, which isn't the goal.

I still need to look for other references to `ck`, `dxw` or `dtn` elsewhere in the project, including any reflection or string lookups. The class is private and nested, so probably nothing outside the enclosing type uses these names, but I'll search before relying on that. For a test, I'd pin down the existing behaviour. Reaching medium progress on that travel with Yellow Turbans present should halt it. Accepting the final victory panel should restore `NormalSpeed`. An empty event ID after that point should still return early.